The shop's paid items do not match what the game now needs. Players buy diamonds, but what they actually run short of is revives, and the shop has no page for buying them. The shop should offer revive packs next to energy, opened from the energy counter in the top bar. Buying a pack should show the same congratulation panel energy purchases show, titled "REVIVE", with the pack size and a revive icon. The revive count shown in the shop should go up by that amount. Diamond purchases should no longer be the path players use.

Today the purchase-flow test opens the shop from the Diamond item in the top bar. It buys Diamond100, checks that the congratulation panel reads "DIAMOND" with "100" and the Icon_Diamond sprite, then switches to EnergyTab and buys Energy10. At the end it checks that the top-bar Diamond count is "100" and the Energy count is "25". With revives replacing diamonds in the shop, that path no longer exists. So the shop needs a Revive tab and page with a Revive5 item, plus a revive count it displays.

I'll open the shop from the Energy item instead. Clicking EnergyPage/Energy10 straight away assumes the shop opens on the energy page when entered from there. I need to check that the shop still picks its starting page from the item that opened it. The energy checks stay the same: "ENERGY", "10", the icon_topbar_hearts sprite, and the panel closing on its button. Then the test switches to ReviveTab, buys RevivePage/Revive5, and expects "REVIVE", "5" and the sprite named "icon_topbar_hearts 1". The congratulation panel probably chooses its title, number and icon from a per-product table, so the revive product needs its own entry rather than falling back to the diamond one. After the store's paid answer is reset, the test closes the panel and checks that Energy/Count is still "25" and that the shop's ReviveNum reads "7". That means the revive counter starts at some non-zero value in the fixture, and I should confirm that starting value is really what makes it 7.

Other places still need a look. Shop scene objects, purchase-product definitions and any code that awards diamonds may all reference the Diamond page or item. Stale references there would show up as errors, which Fixture.NoErrors should catch. In the energy notification test I'm also adding a short comment. It explains that moving PushFinishTime into the past before unpausing stands for being away past the notification time, so nothing remains scheduled.